The company user lookups, listing a company's users and pairing each user's Id with its Code, no longer build against the reworked shared repository base. Both must work as before, filtering on the company id, because other screens use these lists.

GetUsers and GetCodes read _context.CompanyUsers directly. The shared repository base is being generalised: repositories now reach the handler through _fenratro instead of _one8. Its _context is probably no longer typed as SuperAceDb, so CompanyUsers no longer resolves. The sibling repositories for stands, supplementary data, and piling and pole prices meet the same problem. I cast _context to SuperAceDb at each use, and I do the same here so the repositories stay consistent. I could use getSet<CompanyUser>() or _fenratro.Context. Those would work too, but the cast changes least and keeps the queries as they are. The filter on CompanyMainId and the Id and Code projection do not change.

One risk is that the cast throws at runtime if this repository is ever built with a different context. I still need to check where it is constructed. A test should check that GetUsers returns only the users whose CompanyMainId matches. It should also check that GetCodes maps Id to Id and Code to Name.